The test project copies the same setup helpers (adding a device row, building a C panel, finding a free port) into several test classes, and the copies have drifted apart. The model's timestamp routine (DBSystemTime.GetTime) has no test, and its name suggests it still depends on kernel32. I want one shared set of helpers, and the timestamp to return correct local time without a Windows system call.

Right now ModelTests has its own AddDevice. It sets address, type, level_id and NumPR. The copies in DeviceCommTests and MainFormTests also set adapter_address and Description, so the same call builds slightly different rows depending on which class runs it. The panel row setup and the free-port lookup are duplicated the same way. I'll move these into one static helper class and import it with a using static directive, so call sites keep the short names. Merging now is better than fixing each copy separately, because the copies would drift again. ModelTests then keeps only its own assertions. It also needs System for DateTime.

GetTime probably fills its buffer from a kernel32 local-time call. I'd rather base it on DateTime.Now, which gives the same local time and works anywhere the tests run. The new test should pin down the layout the callers rely on: day, month, two-digit year (Year % 100) and hour in the first four bytes. I won't assert minutes or seconds, because those can change between reading DateTime.Now and calling GetTime. Even the hour or day can roll over in that gap, but the window is tiny and I accept it. The other test classes need the same helper import, and their now-redundant local helpers should be deleted.